When the app signs in again on its own with the saved username and password, several failures leave the user stuck or misinformed. If the server can't be reached, the request throws and nothing useful happens. If the server answers with an error status, the page just sits there. A denied location permission shows the "no internet" message. A location lookup that returns nothing is treated as success. On phones whose number format uses a comma, the app version is sent as "2,11". Every failure should show a fitting message and return to the login page.

Right now the page builds the sign-in payload with MobileVersion set to 2.11.ToString(). That follows the thread culture, so a German-formatted phone sends "2,11". The login page has the same problem, and I am fixing it there with CultureInfo.InvariantCulture, so this page gets the same treatment. Next, client.PostAsync is awaited with no guard. A network failure becomes an unhandled exception instead of the Connectionerrormessage alert followed by GoToLoginPage. The whole flow also sits inside `if (httpResponse.IsSuccessStatusCode)` with no else branch, so a 404 or 500 does nothing at all. I am adding an else branch that shows somethingwrongmessage and goes back to login, which is the same thing the login page will now do.

For location, the code races Geolocation.GetLocationAsync against timeoutTask. A completed lookup can still return null, and the code then goes on as if it had a position. I am extending the timeout condition with `|| task.Result == null`. Once WhenAny has returned a task other than the timeout, the location task has finished, so reading Result does not block. In the permission-denied branch, the alert wrongly uses InternetMessage, so I am switching it to locationmessage. Also, when the status is Unknown the branch currently shows nothing and never navigates, which leaves the user on a dead page. I am moving GoToLoginPage outside the inner `if`, so every denial path returns to login and only the alert depends on the status.

I am choosing to catch the exception around PostAsync only, rather than wrapping the whole method. The later alerts each need their own message, and a single broad catch would merge them all into the connection error. Tests should check four things: a missing URL gives somethingwrongmessage, a denied permission gives locationmessage, an unreachable server gives the connection message, and the version string contains a dot under the de-DE culture.